When an entity's version is merged with the stored copy, MergeVersions copies every field from the stored entity. Any values the user has changed in memory are silently lost. Merging should keep the locally modified fields and refresh only the ones that were left untouched.

Right now PublicityAmendment's MergeVersions casts the incoming entity and overwrites ActivationDate, ActivationState, Code and ExpirationDate, then VersionNumber, with no conditions. A merge after a version conflict therefore throws away whatever the caller set in memory. The entity already tracks modified fields in DirtyProperties, so I guard each field assignment with a check that its name is not in that collection. I keep the VersionNumber assignment unconditional, because the merged object has to carry the stored version to save again.

I'm not adding a reflection-based shared merge. Each entity writes out its own field list, and the explicit per-field guard matches that style. The same pattern goes across the other entities' MergeVersions. One case needs care: a derived property such as Country should be copied only when none of its source fields are dirty. The property-name strings must match what the setters record in DirtyProperties exactly. That is probably the property name, but I still need to check it. A test should change one field, merge with a newer stored entity, and assert three things: the dirty field keeps its local value, the clean fields take the stored values, and VersionNumber is updated.